Converting an icon to a bitmap with transparency leaks GDI objects. The intermediate bitmap wrapping the icon's color handle is never disposed, and neither is the bitmap from the icon's own conversion. The alpha path also reads the locked pixel buffer after it has been unlocked. Repeated conversions should not leak, and the copied pixels should come from a buffer that is still valid.

Right now the method calls GetIconInfo, wraps hbmColor with Bitmap.FromHbitmap, deletes both GDI handles, then locks the bits and scans for alpha. That wrapping bitmap is never disposed on any return path. That includes the early return for formats below 32 bits per pixel, which probably happens before the lock. UnlockBits runs straight after the scan. The alpha branch then builds a Bitmap over _data.Scan0, so it reads memory that is no longer locked, and the comment even admits this. The fallback passes ico.ToBitmap() into new Bitmap and drops the temporary.

I'll make bitmap a using declaration so every return disposes it, rather than adding Dispose calls branch by branch and missing one. In the alpha branch the copy has to finish while the bits are locked. So I build the wrapper over Scan0, copy it into a standalone result, dispose the wrapper, and only then unlock and return the result. The fallback unlocks first and then copies from a ToBitmap result held in its own using. The returned bitmap must not depend on either disposed source. A test should convert both alpha and non-alpha icons many times with no steady rise in GDI handles, and check that alpha pixels survive the copy.